The channel wrappers for program search (the methods built on s_70801 through s_70808) are full of casts that convert a value to the type it already has. Examples are (int)ch, (string)program, (bool)end, (int)0, and casts on every Return_Data. They make each call hard to scan. They also hide the places where a conversion would really matter, because a real narrowing looks the same as a no-op. I want these wrappers to read plainly, with each parameter assigned straight to its field and each result returned as it is. Behaviour must stay exactly the same, including the failure return of 0.

Each wrapper in this class follows the same pattern. It creates a struct such as s_70801, calls Init, copies every input parameter into a field, and calls VELRETORInternal.Interface.TransferData, or TransferStatusData in the 70803 case. If the transfer fails it returns 0; otherwise it copies the out fields back and returns Return_Data. Almost every one of those copies is wrapped in an explicit cast to the type that both sides probably already share. The ints are cast with (int), the strings with (string), end with (bool), and searchstate with (byte). The returns carry (int), (char) or (byte) casts on Return_Data, and even the literal is written as (int)0.

My aim is to strip these identity casts so that each assignment reads as a plain copy. I am not changing any types. If a parameter and its field really have the same type, the cast is a no-op and removing it cannot alter the emitted value. I am keeping the logic as it is: the Init calls, the choice of TransferData versus TransferStatusData, and the write-back of searchstate, SrchData, SpindleData, Remain and the o-prefixed outputs all stay. The existing comments stay too, including the one about Return_Data being a two-byte Char while its header declares one byte. I am only touching expressions, not layout.

The compiler is the useful check here, and that is why I prefer plain removal over replacing the casts with something like a helper or a Convert call. If a field is narrower than its parameter, dropping the cast turns a silent narrowing into a compile error. I want that error to surface, because such a cast would be a real conversion and not noise. If a field is wider, the implicit conversion yields the same value the cast did. For the strings, a removal only compiles if the parameter is already a string. So a clean build means semantics are preserved, unless some type defines a user conversion. That seems unlikely for these primitive fields, but I still need to confirm the field declarations in the struct definitions.

The return statements need the same care. The method returning data.Return_Data after a (char) cast probably has char as its return type, and its struct field is probably char as well. The 70805 to 70807 methods probably return byte from a byte field. The failure path returning 0 is fine for int, and would also be fine for byte as a constant conversion but not for char, though those methods' failure branches are not part of this edit. I will check each method signature against its Return_Data field before trusting the build alone.

Nothing outside these wrappers should need to change, because the public signatures, the M_ message-number constants and the struct fields stay the same. I should still grep for any other wrappers in the file that follow the same generated pattern. Those I would treat the same way for consistency.

For tests, there is no new behaviour to pin down. The main guard is a successful build with warnings unchanged. Beyond that, a round-trip check per wrapper against a stubbed transfer would confirm three things: each input lands in the expected field, a false transfer result gives 0, and the out parameters and Return_Data come back unchanged. That includes searchstate read back after TransferStatusData in the 70803 call.